The components that declare resource dependencies do not agree on where their shared types live. This one names the dependency interface and the sprite material modifier enum at the global root, and the result type and its Success value under an oddly named result namespace. Sibling components name the same things at the root, under utils, or under model. When one type is referred to by different names, the components do not build against one shared definition. All components should refer to the single dependency interface, result type and modifier enum under the model namespaces. Behaviour must not change.

This component implements the resource-dependency contract and overrides onAwaken. Its getResourceDependencies walks every animation's variants and asks each variant for its dependencies. It switches on the index of the returned result: case 0 turns the message into a fresh Error and returns it at once, and case 1 casts the payload to Nothing and moves on. If no variant fails, it returns Nothing.Success. getModifiedMaterials takes a SpriteMaterialModifier and a StringSet. The dynamic invoke path unboxes its first argument as an int and casts that to the enum. All of these currently point at global::IResourceDependency, global::SpriteMaterialModifier, and global::@__lang_result.Result and Nothing.

The trouble is naming, not logic. VisualComponent implements utils.IResourceDependency and returns global::Result. HordeSpawnerComponent uses global::IResourceDependency and global::Result. HumanSpawnerComponent even derives from global::model.ModelComponent, while the others derive from global::model.component.ModelComponent. The same interface, result type and base class are each spelled several ways. That cannot all resolve to one definition, and the onAwaken override has to return exactly the type the base declares. The plan is to settle on model.component.IResourceDependency, model.Result and model.Nothing, and model.component.anim.SpriteMaterialModifier, since the enum belongs with the animation code. Every component then gets moved onto those names.

I am writing each reference fully qualified with global:: rather than adding using directives. The file only opens System and qualifies everything else through global::. A using for model would also risk a clash, because code inside the model.component.anim namespace can see other names called Result or Nothing. Full qualification keeps the file's style and removes any doubt. I am also not adding a type alias that keeps the old root names working. That would leave two spellings in use, which is the problem I am trying to remove.

The runtime shape has to stay the same. The switch still depends on Error being index 0 and the success case being index 1, with the payload cast to Nothing. I am assuming the model versions keep that constructor order, but that needs checking where they are declared. The early return on the first failing variant stays, as does the rule that getModifiedMaterials counts only new entries. The int-to-enum cast in the dynamic invoke is the one subtle point. It only works if SpriteMaterialModifier under model.component.anim is still an int-backed enum with the same values. Otherwise dynamically invoked callers would get the wrong modifier.

Beyond this file, the sibling components need the same treatment, which is already under way for VisualComponent and the two spawners. So does anything that calls getResourceDependencies or matches on the results. The declarations of the interface, Result, Nothing and the modifier enum probably also need to live in the namespaces I am now naming. I still need to look for stray references to the old root names, the utils interface, or global::model.ModelComponent.

For testing, the first check is that the project builds with a single definition of each type. Behaviourally, a test should confirm these points:
- When a middle variant fails, getResourceDependencies returns an Error carrying that variant's message, and later variants are not visited.
- Dependencies from earlier variants remain in deps.
- With no failures, the result is the success case.
- Calling getModifiedMaterials through the dynamic field-invoke path with an int argument selects the right modifier.
- Duplicate material paths add to deps only once.